The VIP progress bar fills wrongly. It divides the points earned above the current level's threshold by the whole next threshold, not by the gap between the two levels. With thresholds of 1000 and 3000 and 1500 points, the player is a quarter of the way through the level, but the bar shows about 17%. The bar should show the share of the current level that is done, and it should agree on every screen that shows VIP progress.

At present VipExpSlider.sliderValue is computed as (VipPoint − VipLevelUpExp[VipLevel]) / VipLevelUpExp[VipLevel + 1]. The numerator counts only the points inside the current level, but the denominator is the cumulative total for the next level. That mismatch makes the bar under-report progress, more so at higher levels where the thresholds are large. The fix is to divide by VipLevelUpExp[VipLevel + 1] − VipLevelUpExp[VipLevel]. I'll update the example in the comment to give 500/2000 = 0.25. I'll leave the existing bump to 0.1 for small non-zero values as it is, and NextVipExp.text already shows the right remaining count.

The same formula is copied into the end-of-bonus screen, the pay-end screen and the shop screen, so I'll fix each of them in the same way. One edge case: if two adjacent thresholds were equal, the new divisor would be zero. That probably can't happen with the VIP table, but it is worth a look. A test should fix a concrete case, such as VIP 1 at 100 points, VIP 2 at 500 and 300 points held. It should check 0.5 on the shop's slider, plus "200" for the remaining points.